The shared helper that opens a file in its associated program names its parameter newExcelFilename, but it opens any document, such as PDFs. The misleading name confuses readers and forces comments to explain it away. Rename the parameter neutrally, with behaviour unchanged.

StartProcess here is a static helper. It checks File.Exists on its argument and, only when the file is present, sets it as StartInfo.FileName and starts the process. Under the .NET Framework default of UseShellExecute = true, that opens the document through its shell association. Nothing in it is Excel-specific, yet the parameter is called newExcelFilename. That name probably dates from its first use, and it misleads anyone calling it with other file types. The same helper exists in other forms, one of which even carries a comment apologising for the name, so I'll use the same neutral name, fileName, in each copy.

This is a pure rename of a private method's parameter. Callers pass their argument by position, so none of them need touching. The absent-file skip and the disposal of only the Process handle stay exactly as they are. I'm not merging the copies into one shared utility. That would be a larger change, and the copies differ: some call WaitForInputIdle and this one doesn't. No new test is needed beyond confirming the build and that existing files still open.